Local names in the main form code are hard to read. Variables carry numeric suffixes such as `sr2`, `cs2` and `graphics2` when there is no first one. A flag is just called `bol`. A variable named `csv` holds an extension that is sometimes `.xml`. `fOutDir` holds a file path, not a directory. The sample-data import form field is oddly cased as `OifAForm`. The update code does the same with `wc1` and `web1`. I want these renamed so each name says what it holds. Nothing the program does should change: not printing, CSV loading, encryption or decryption, or manual download.

Right now the print handler sets a Boolean named `bol` when there is something to print. It sets it when the menu panel is visible or any of the meal tables (`MorData`, `LunData` and the rest, or the `r`-prefixed ones, or `MakeData`) has rows. Later it branches on `bol`, and `else if (bol == false)` shows the "印刷データがありません。" box. The screenshot code copies the screen through `graphics2`. Two recipe-loading blocks read the decoded `_OUT.csv` through `sr2`. The encrypt routines write through `cs2`. `EncodeXXX` and `DecodeXXX` store ".csv" or ".xml" in a local called `csv`, chosen from the `disc` argument. The decode routines build the output path in `fOutDir`.

None of this is wrong in behaviour, but the names mislead. A `2` suffix suggests a sibling variable that doesn't exist. `csv` looks wrong when `disc` is "xml". `fOutDir` makes a reader expect a directory when it is passed to a `StreamWriter` and `File.Delete`. `bol` says nothing about what it means. So I'll rename to `blPrintData`, `graphics`, `sr`, `cs`, `ext` and `fOutFile`. The field `OifAForm` becomes `oilAbsForm`, matching its type `OilAbsForm` and the lower-camel style of the other form fields like `examForm` and `printForm`.

The code also invites bigger work. `EncodeXXX` and `DecodeXXX` duplicate the extension selection, and the two CSV-reading loops are nearly identical. I'm deliberately not merging or extracting them now. This is a naming pass, and mixing it with structural changes would make it hard to confirm that nothing changed. The odd `_Out.csv` vs `_OUT` spellings across the decode methods also stay exactly as they are, because renaming a local must not touch a string literal.

The main risk is collisions. Removing the `2` suffix only works if no `sr`, `cs` or `graphics` is already declared in the same or an enclosing scope. In `DecodeXXX` there is already a `cs` and a `sr`, but I'm not introducing new ones there; I only rename `csv` and `fOutDir`. In the encrypt methods and the recipe-loading blocks, I need to confirm that no outer `cs` or `sr` exists. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch it, but I'll check each method anyway. The field has no access modifier, so it is private. Every use of `OifAForm` should be inside this class, and I must update all of them, not just the declaration.

The update-checking code in the other file has the same habit. It uses `wc1` for the WebClient that fetches the manual list and `web1` for the one that downloads the PDF to a `.new` file. Each sits in its own `using` block, so `wc` and `web` are fine there. I'll make that change alongside so the convention is consistent.

For verification, a clean build is the first gate, since any missed reference or scope clash fails compilation. Beyond that, the behaviour to pin down is:
- printing with empty meal tables and a hidden menu panel still shows the "no print data" message, and with data it proceeds;
- decoding a CSV still produces `fileName + "_OUT.csv"`, and the loaders read it from that name;
- `EncodeXXX` with "xml" still opens the `.xml` file;
- the `_Out.csv` temp file from the other decode path is still deleted after `DataTable_Set`.

A round trip of encode then decode on a sample CSV and XML file would cover the crypto paths.